The business-rules code for categories no longer builds against the NHibernate release the project is moving to. It still imports NHibernate.Expression and builds criteria with the EqExpression constructors. In that release the criteria API lives under NHibernate.Criterion, and equality restrictions are made through Restrictions. The category lookups by module and name, and by parent, need to build again and keep returning the same results.

Right now the category rules open a session and build ICriteria against pbCategory. The duplicate-name check adds two equality conditions, ModuleID and Name, and caps the result at one row with SetMaxResults(1). The child lookup filters on ParentID and orders by "Order" using new Order("Order", false). Both filters are written as new EqExpression(...) from NHibernate.Expression, and that namespace is gone under the newer NHibernate. I'll switch the using to NHibernate.Criterion and rewrite each filter as Restrictions.Eq with the same property names and values. I'm keeping the Add chaining, SetMaxResults and the Order construction unchanged. Restrictions.Eq is the direct replacement and should produce the same SQL predicate. The sibling files keep some NhibernateExp or Criterion.Expression.Eq aliases, but I'd rather not add new uses of the older static helper here.

While I'm in the import block, I'll drop usings that look unused: Caltenix.ClassLib, the Caltenix.AppPage namespaces, Braletro.Common.BusinessRules.Cache and Braletro.Common.Service. The compiler will show whether anything in this file actually depended on them. Order still resolves, since I'm assuming it is also in Criterion, and that needs confirming at build time. Every other file in the project that uses NHibernate.Expression has to be migrated the same way. A test should check that the duplicate-name check still finds an existing ModuleID/Name pair and misses a new one. It should also check that children by ParentID come back in the same order as before.